A command that has only a name, with no second word, makes the popup node parser crash with an index-out-of-range error, when it should just fail to match. Separately, "random in" with a single choice is rejected. It should be accepted so the in-list form works with one item.

In CNodePopup's factory, the code reads param[1] and compares it against "info", "warn", "yes/no" and "ok/cancel" without checking how many entries param has. A one-word command therefore throws instead of leaving node null. I plan to put a param.Length > 1 check in front of that comparison. Because && short-circuits, param[1] is never read when the array is too short, and the existing else branch still sets node to null. I'm adding the check here rather than at every caller, because this node is the one reading the index.

In CNodeRandom, the "in" branch currently requires param.Length >= 4. That means "random in X" is refused even though it names one valid choice. Lowering the threshold to 3 admits it. The range branch is left alone. I still need to look at how CNodeRandom's constructor walks the list, to be sure it handles a single item.

Tests should cover three things: a one-token popup command returns null without throwing, "random in a" builds a non-range node, and "random in" with nothing after it is still rejected.